The teams form in the profile editor cannot be opened the way the other edit forms are: there is a routine that reads teams and produces a save step, but nothing sets up the form's header and save action from it. The choices also come from a dedicated user-team options call instead of the general team list. Opening "Teams" should show a form with a header that offers only active, non-system teams. Saving must not run before the teams have loaded. A failed read should show an error rather than leave the form stuck.

Today `Teams(user)` is an async routine. It fetches options through `GetUserTeamOptionsAsync` and adds teams the user already holds but that are no longer offered. It builds a chips field and a primary-team select with "None" first, then hands back the save step. The other builders in this editor, such as `BuildJournal`, are synchronous: they set the head, assign `_commit` and return true. Teams has no such entry point. It also uses `PrimaryTeam` as a label, so I define that constant here.

I add a synchronous builder. It records `BuildSerial`, sets the head to "Teams", and points `_commit` at a save slot that starts empty. The read then runs without being awaited. While the slot is empty, saving answers "The teams are still being read. Try again in a moment." and does not fail silently. When the read finishes, the builder checks the serial again, so a read that lands after another form was opened changes nothing. Otherwise it fills the slot and raises `Changed`. On an exception it sets `Failure` and `FailureKind = ProfileFailure.Refusal`, again only if the serial still matches. I don't make the builder itself async, because the others hand back a bool at once.

The options now come from `GetTeamsAsync`, filtered to `IsActive && !IsSystemTeam`. I still keep held teams that are not offered, so saving does not drop them. The chips now get their options through the `ChipsField` constructor, and `required: true` is passed by name. Both are probably to match how those field types are built elsewhere, which is worth a look.

Tests should pin down these cases:
- Saving before the read finishes returns the wait message.
- A stale read leaves the form untouched.
- A failed read sets `Failure` with the refusal kind.
- Inactive and system teams are excluded.
- Held teams that are not offered still appear.
- "None" stays the first primary choice.